The mapping from a user's default order type (DEFAULT_AUART) to a sales document type uses bare codes such as "06" and "11", plus user-type constants whose names say nothing about delivery type. The mapping is hard to read and easy to get wrong. Each case should name the delivery type it means, and behaviour should stay the same.

Today the switch on zmctUser.DEFAULT_AUART builds a SalesDocumentType from a mix of things. "SO" and the default case pass UsertypeBabel, and "RE" passes UsertypeSalsa. The others pass literals: "06" for BV, "11" for LA, "09" for BLNK, "13" for FREE and "14" for ZTSO. The literals give no hint of their meaning. The Usertype constants belong to a different idea, the kind of user, so the code only works if their values happen to equal the right delivery-type codes. I plan to use named delivery-type constants on Delivery instead: LfArtSdo, LfArtCashSales, LfArtReturnEmpties, LfArtBlankVoucher, LfArtSdoFreeOfCharge, LfArtSdoWithTransport and LfArtClaim.

I keep these constants on Delivery and not as more Usertype constants, because they describe what is being delivered, not who the user is. If Delivery lacks any of these constants, they have to be added with exactly the codes used now. For SO and RE I still need to check the current values of UsertypeBabel and UsertypeSalsa so that LfArtSdo and LfArtClaim match them. A test should map every AUART value, plus an unknown one that falls to the default, and check the code of the resulting SalesDocumentType. That pins down that nothing changes.